After the prince changes clothes in P016, he plays the change animation and settles into idle, but his random poses never come back. Unity also logs an error about invoking a method. The random poses should resume about five seconds after the idle starts, with no errors.

In PlayExchangeAni, the role calls CancelInvoke and InvokeRepeating with the string "PlayRandomAni". The method that plays the random dress-up poses is probably named PlayRandomDressUpAni, so the string matches nothing. The cancel does nothing, and the repeating invoke finds no target and logs an error each time it fires. Because Invoke works by string name, the compiler can't catch this. The fix is to use the real method name in both calls, so the cancel and the restart stay paired. I still need to check that no other caller uses the stale name.

The test in the P016 dress-up case should pin down the timing and collect every log line that starts with "Error". Right after the tap, idle is not playing because the change animation runs first. After 3.5 seconds, idle should be playing. Five seconds after that, a random pose should have replaced it. No errors should be collected.